Several help entries in the extended SMTP filtering help text come out wrong. The heuristics header and the intelligent routing "restrict to user states" header should each show a bold title taken from their stored text, but the title is not found. The catch-all "add new" help should name the Catch-all tab and the "add new catch-all mailbox" button in its sentence, and it needs the raw template to do that. All three should read correctly, in every language and including the built-in default text, because these strings are what users see when they ask for help.

Each of the three help cases starts by calling the local GetText(languageID, id) and then works on the result. The catch-all case passes it to String.Format with three values: the italic, quoted Catch-all tab name in the first and third slots and the quoted button text in the second. The two header cases search for "<b>" and "</b>" with IndexOf, ignoring case, and take the text between them, starting 3 characters past the opening tag.

I think the stored header texts mark bold with the placeholders {0} and {1}, not with literal tags. If no "<b>" is present, IndexOf returns -1, so posStart becomes 2, and the "</b>" search fails as well. The extracted title is then wrong, or the code fails outright. The local GetText probably also does its own processing of the resource text. That would explain why the catch-all template no longer has the slots that its String.Format expects. I still need to check what the wrapper does before I rely on that.

My fix is to read the raw template in all three places through PellaLor.Common.Resources.Text.TextResource.GetText, passing languageID, TEXT_SECTION, the text ID and TEXT[id] as the fallback. That is the same lookup, just without the wrapper, so the fallback text stays the same. For the two headers I will run String.Format(text, "<b>", "</b>") before the IndexOf extraction, so the tags are really there when the search runs. I am leaving GetText itself alone. Other callers probably depend on its current behaviour, and changing it would affect far more than these help pages. The button text in the catch-all case and GetMultipleEntryText stay as they are.

Some edge cases remain. A translation that writes literal braces, or that lacks the placeholders, would break the Format call or leave the title unextracted. Because the search ignores case, a translation that already contains "<B>" would still be found. Tests should check that both header cases return a non-empty title with no tags in it, for the default text and for at least one translated language. They should also check that the catch-all text contains the tab name twice and the button text once, with no "{" placeholder left over.